The command console can't yet say how a non-UI part of the scene looks or sounds. `show PATH` on a scene object gives only positions, rotations and whether a light is on. So a script can't check a material colour, a texture, a mesh, a playing sound or a shadow colour. UI paths likewise omit a canvas's draw order and a widget's size. Separately, an ad "no fill" can only be set up from C# test code, so a plain command session can't reproduce the banner's no-fill path. Both gaps should be closed from the command line.

Today `Show` builds its text from UI widgets, any banner ads and drawn GUI lines. Only when that text comes out empty does it list the transforms under the object. Each transform gets a position, a rotation and an inline light on/off check. That empty-text condition is fragile. A showing banner or any `GUI.Drawn` entry already fills the builder, so asking for a 3D object silently returns the banner line instead of the object. I want the decision to rest on what the object is. If `under` has no `Canvas` on itself or among its parents, it is a scene object. I clear whatever the UI pass gathered and list its transforms.

For what each transform shows, I'd rather have one place that describes a GameObject than grow the inline light check. A `Seen(GameObject)` joins `UIInput.Describe` with a per-component description, and `Describe` uses it too. That way UI paths also pick up a canvas's sorting order and a RectTransform size. The per-component cases are:
- lights, reported on or off even when disabled, since that state is the point;
- audio sources with their clip, playing state and volume;
- renderers with their materials' colours and textures;
- mesh filters with the mesh name;
- shadow projectors with their colour;
- canvases with a non-zero `sortingOrder`;
- rect transforms whose `sizeDelta` is not the engine default of 100 by 100.

Other disabled behaviours and renderers say nothing, because they neither draw nor play.

Defaults and empties are dropped on purpose: a canvas at order 0, a default-sized rect, an audio source without a clip, a mesh filter without a mesh, null shared materials. Otherwise every line fills with noise that tests would have to match. Material properties have no public enumeration here, so `Look` reads the material's `props` dictionary through `Inspector.Get`. It keeps only `Color` and `Texture` values, keyed by property name. That cast assumes the field is a `Dictionary<string, object>`, and I should check that it holds for every material the samples create. Because the bracket after the rotation is followed by a space and possibly nothing, lines can end in whitespace. I trim every line, not just the whole string.

The ad part is small. Tests currently assign `MobileAds.NextLoadError = Admob.Banner.OnAdNoFill` directly. I add an `ad` command that accepts only `nofill` and sets the same thing. Any other argument echoes the usage text. The help string gains `ad nofill` so the console documents it. The ads test then switches to `HostRun.Do("ad nofill")`, which drives the same path a scripted session would.

The trade-off in clearing the builder is that showing a scene object no longer includes banner or GUI lines. I think that's right: the caller asked about that object, and `show` with no path still gives the screen. Objects under a Canvas keep the old UI output, now carrying the extra sorting and size notes. Tests that compare full `show` output for UI paths may need updating for those notes. I'll grep for exact-match assertions.

Tests should pin these behaviours:
- a light reads on and off in place of the old inline text;
- a renderer lists a colour and a texture name by property;
- an audio source shows its clip and volume, and "playing" only while playing;
- a default-sized rect and an order-0 canvas add nothing;
- a non-default canvas order does appear;
- `show` on a 3D object while a banner is up still lists the object.

For ads, the no-fill banner test should keep its layout assertions after switching to the command. `ad` with a wrong argument should return the usage.